Retrying a recorded Cosmos failure crashes with a raw Cosmos "not found" error when the failed document no longer exists in its container. Callers should instead get the service's normal not-found validation error naming the container and document id, so the web app can report it cleanly.

Right now RetryCosmosFailureAsync looks up the container named in the CosmosFailure and reads the failed document with ReadItemAsync<JObject>, using the failure's id and partition key. It then replaces the item and deletes the failure record. If the document has been deleted since the failure was logged, ReadItemAsync throws a CosmosException with a NotFound status. That exception escapes as-is instead of as the ApiException the rest of the service uses for mistakes it checks. The new example jobs catch ApiException and report its message, so a raw CosmosException would probably crash them.

I will wrap only the read in a try/catch. The filter matches CosmosException when StatusCode equals HttpStatusCode.NotFound, so I need System.Net. In that case I throw ApiException(ValidationResponse.NotFound(...)) with container + "/" + id as the identifier. Any other Cosmos error still propagates unchanged. I deliberately skip the replace step and leave the failure record in place. A test should retry a failure whose document is missing and expect the not-found ApiException, and it should check that the failure record still exists afterwards.